The jewel and coin pickup animations in InfoBar are hard to read because of their local names. The loop count is called `index`, the scatter radius is misspelled as `radiu`, and the spawn point is misspelled as `tragetPos`. In PlayGetCoinAnimation the spawned coin icon is still named `jewelTran`, which looks like it was copied from the jewel method and makes it seem the wrong icon is used. Please clean up these names so each method says what it does. The animations must keep behaving exactly as they do now.

Both PlayGetJewelAnimation and PlayGetCoinAnimation spawn eight icons from `pool`. Each icon is parented to this transform and placed at a random offset of up to 50 units in x and y around `pos`, starting at zero scale. A DOTween sequence then scales it up over a random 0.2–0.5 seconds and moves it to a target over 0.4 seconds. In the coin method that target is `coinTransfrom.position`. On completion the icon is despawned and reparented to the pool. The logic is fine. The names are the trouble. `index` is really a count, not a loop index, and `radiu` and `tragetPos` are typos. In the coin method the variable `jewelTran` holds a "CoinIcon", which misleads anyone who reads it.

I'm doing a pure rename: `index` becomes `count`, `radiu` becomes `radius`, `tragetPos` becomes `targetPos`, and the coin method's transform becomes `coinTran`. The obvious alternative is to fold the two near-identical methods into one helper that takes the pool key and the destination transform. That would change the shape of the class, and this pass is meant only to make names match meaning, alongside the similar renames in AIManager, PlayerNameData and GameController. So I'm leaving the structure alone. I'm also leaving the field `coinTransfrom` as is, since renaming a field probably affects serialized references or other callers and needs a separate look.

The edge case to watch is the OnComplete lambda. It captures the loop-local transform, so the renamed local must be the one it refers to. Since the variable is declared inside the loop body, each closure still gets its own instance. Nothing outside these two methods depends on these locals. A test or quick play check should confirm that eight jewel and eight coin icons still appear within the same scatter, fly to their targets, and return to the pool afterwards.